Code that names static-query types through the shortened `Data.StaticQuery...` path depends on which `Data` namespace the compiler finds nearest to the current namespace. With another nearby `Data` namespace present, such as one under a `Core` namespace, these references can bind to the wrong place or fail to compile. Every such reference should point unambiguously at the static-query types in `Meldanix.Data`, with no change in behaviour.

In this file, `GetSingleResult` and `GetMultipleResults` extend `IEnumerable<Data.StaticQuery.AggregateDataObject>`. Inside `Meldanix.Core.ReportServices`, C# resolves the partial name `Data` by walking out through the enclosing namespaces. That works only while no closer namespace called `Data` exists. A namespace such as `Meldanix.WorkView.Core.Data` shows that `Data` segments already sit under `Core`-level namespaces elsewhere. So the lookup is probably fragile, or already broken, for `Meldanix.Core` too. I will write the full `Meldanix.Data.StaticQuery.AggregateDataObject` in both signatures. I could add a `using StaticQuery = Meldanix.Data.StaticQuery;` alias, as other files do, but these are the only two references here, so the explicit name is simpler.

The method bodies stay as they are. `GetSingleResult` still returns default for a null collection and lets `SingleOrDefault` throw on more than one row. `GetMultipleResults` still returns null for null input and converts lazily. The other partial `Data.StaticQuery` references across the project need the same treatment, either the full name or the alias. The real check is a clean build of every affected project. Existing tests that cover these helpers should pass unchanged.